If handling the connection result, or checking whether communication should end, throws inside the TCP connect continuation, the exception is silently swallowed by the faulted continuation task. Nothing gets logged and communication is never ended. Such failures should be visible in the status log, and the communication should shut down cleanly.

After the retry policy's ExecuteAsync around Connect completes, the ContinueWith callback calls HandleConnectionResult (with onConnected, OnFaulted and a no-op) and then CheckCommunicationEnd with EndCommunication. Nothing observes the task that ContinueWith returns, because the method just returns true. So any exception thrown there ends up in an unobserved faulted task. That could come from onConnected, from OnFaulted, from a rethrow of resultTask's exception, or from CheckCommunicationEnd itself. The caller sees nothing, and EndCommunication is probably never reached.

I'll wrap both calls in a try/catch inside the continuation. The catch writes e.ToString() through _loggingHelper.LogStatusLine, which keeps the stack trace, and then calls EndCommunication. I'm not chaining another continuation with OnlyOnFaulted, because handling the error inline keeps it next to the code that throws. One edge case: if CheckCommunicationEnd has already called EndCommunication before something throws, it will run twice. Its idempotence still needs a look. A test should make onConnected throw and check that a status line is logged and EndCommunication is called.